Several names in the player code describe their values wrongly or say nothing, which makes the URL-credential handling and the download helper hard to follow. In the credential parsing, the user name and password come back in parameters called `u` and `p`. `CreateFileManager` stores the user name in a variable called `filename`. The generated call file name in `DownloadWmvFile` is called `tempPath`. Please give these values accurate, readable names so a reader can see what is passed where. Behaviour, log text and every call result must stay exactly as they are.

`GetLData` takes a URL that must contain the `sl2://` prefix. It finds the colon after the prefix and the position held in `dogIndex`, then returns two substrings through `out string u` and `out string p`. It returns true only when neither is blank. Any exception is caught into `xcp`, logged, and leads to false. The index of the prefix is held in `iOf`, which tells a reader nothing. In `CreateFileManager` the caller receives the first out value into a local named `filename` and passes it as the second argument to `NetworkFileLibWrapper.FileManager`. Anyone reading that constructor call would think a file name goes there, when it is really the user name parsed from the URL. `DownloadWmvFile` has a similar problem. It names the result of `FileNameGenerator.GetFileName(StartTime, CallID)` `tempPath`, but the value is neither temporary nor a path. It is a base file name that gets "video" plus the extension appended and is then combined with `wavDir`.

I plan to rename without changing any logic. The out parameters become `user` and `password`, `iOf` becomes `prefixIndex`, and the caught exception becomes `ex`. In the caller, `filename` becomes `userName`, and in the download helper `tempPath` becomes `callFileName`. I considered going further and also tidying `_startIndex`, `cIndex` and `dogIndex`, or restructuring the parsing. That would mix a readability pass with changes that deserve their own review, so I am keeping to the names that actively mislead or are opaque. The same kind of cleanup is going into nearby files at the same time. Event-handler parameters there become `waveoutdevid`, matching the `mWaveOutDevID` they are compared with, `_enable` becomes `_modified`, and an array called `ats` becomes `fileGroups`.

The risk in renaming a parameter is callers that use named arguments. `GetLData` is `private static`, so only code in the same class can reach it, and the one call visible to me passes its arguments positionally. I still need a quick search for other call sites. For the handlers in the other files, parameter names do not affect delegate or event binding, but I should confirm that nothing calls them with named arguments. In `CreateFileManager` there is now a local `password` next to the method's out parameter of the same name. They live in different methods, so nothing is shadowed.

Everything observable has to stay identical. The log message text stays the same, with only the variable it reads `.Message` from renamed. The stored file name is still the call file name plus "video" plus the extension. The user name still goes in as the second constructor argument, and the password is still lowercased before it is passed on.

A test should pin down `GetLData` behaviour before and after the rename. A well-formed `sl2://` URL yields the expected user and password and returns true. A URL without the prefix or without the colon returns false with both out values empty, and one with a blank part returns false. A test of `DownloadWmvFile` naming should confirm that the stored file name is unchanged for a given start time and call ID.